Several test classes each define an identical private helper to check whether a scene object is active. ScannerTests also repeats the full command that shows the sample page to the camera, which Host.Scan already builds. This duplication should be removed so each piece is defined once and shared.

Host already has the shared test plumbing. Scan runs a fixed sequence, and one of its steps builds the "frame" command inline from App.Root, "example" and page.png. ScannerTests builds the same string again with System.IO.Path. ScannerTests, HomeTests and PhotoTests each define a private Active(path) that returns Host.Find(path) != null. If the sample page moves, or the activity check changes, every copy has to be edited. I will put a public static Active on Host next to Find. I will also add a static readonly PageFrame holding the frame command, and have Scan use it. A field fits better than a method because the value never changes once App.Root is known.

Next, every test class drops its private Active and calls Host.Active instead, and ScannerTests uses Host.PageFrame. Other test files may have their own copies of Active or the frame string, so they still need a look. Behaviour must stay exactly the same, so no new test is needed. The existing suite passing unchanged is the check.